Saving a stock-in entry with several toner rows can fail or silently merge lines. Each detail row's ID is built from the current time plus a fresh random number plus the row index, so two rows in the same save can get the same ID. Every detail row in one save needs a distinct ID, on this form and on the other stock forms built the same way.

Right now, inside the loop over gridView_stock_in.DataRowCount, each trans_det.ID is computed from scratch. It takes a timestamp formatted as "yyMMddHHmmssff", appends a new random.Next(minLetter, maxLetter) draw, converts the result with Convert.ToInt64, and then adds i. Adding i does not guarantee uniqueness. If two rows are built within the same hundredth of a second, their IDs differ only by the random part plus the index. Row 0 drawing r+1 and row 1 drawing r produces the same number. The existing comment already admits that rows "only differ by their random part plus i", so a collision is a matter of chance rather than impossible.

The fix I want is to compute the timestamp-plus-random value once, before the loop, as detail_id_base, and set each ID to detail_id_base + i. Within one save, i is unique, so the IDs are unique. Skipped rows with no toner leave gaps in the sequence, which does no harm. I'm not trying to address collisions between separate saves here. The same per-row pattern appears in the delivery, stock-out and other stock-in forms, and each needs the same change with its own random variable and bounds. A test should save a multi-row entry and check that every detail ID is distinct and equals the shared base plus its row index.